When a judgment pattern's FirstNeedSpin is set to 0, grading the very first round breaks, because the code looks up a previous round's code that does not exist yet. Such a pattern should grade round one like any other round and show the normal judgment comment, such as "poor".

In the judgment routine, the branches for judgCode >= 4 and for judgCode >= 3 both read JudgCode_List[JudgIndex - 1] to decide whether to warn that the player may need to stop. The existing comment assumes the warm-up branches return early for JudgIndex 0 whenever FirstNeedSpin is positive. A pattern with FirstNeedSpin 0 is never caught by that early return, so on the first round the index is -1, and the lookup probably throws. The fix is to guard both reads with JudgIndex > 0. With that guard, the first round simply gets no "may need to stop" escalation, which fits, since there is no earlier round. I'd rather do this than force FirstNeedSpin to be at least 1, because zero is a legitimate setting. I also need to update the stale comment.

For the test, I take the static GVal_JudgData and set FirstNeedSpin to 0 and PORatesBorder to 50. Then I play a single round at a rate of 99.50 and assert that textBox_JDGComment shows the poor-judgment message. That pins down that round one now reaches real grading without failing.